Sharing to Flickr falls apart as soon as a single request fails. With a revoked token, the first failed upload stops the whole sending run. Later queued items are never sent, and the sharing status in the status panel never reaches its total, so it stays on screen. Asking for the image of a photo that has since been removed from Flickr throws instead of giving no image, as thumbnails already do. Each failed item should count as done, the rest of the queue should carry on, and a missing photo should simply yield no image.

Today the sender is one thread running SendThread. It loops while _itemsToShare has items and _bClosing is false, and it dequeues and uploads each one. A single try wraps the entire loop, so the first exception from UploadCollection or UploadItem ends the thread. Any items still queued stay there until something else calls StartSending. Inside the upload path, _f.UploadPicture is called bare. When it throws, as it does with a revoked token, the ActionsCompleted call that follows is skipped. The status count for _sharingWithFlickrString never reaches its total, and the panel entry never goes away. GetImage has the same weakness: it calls _f.PhotosGetSizes with no guard, so a photo deleted on Flickr turns into an exception for the caller.

For GetImage, I'll wrap PhotosGetSizes, log the message to the console and return null. Thumbnails already behave that way, and callers probably handle null already. For uploads, I'll catch around UploadPicture itself, so the existing ActionsCompleted call still runs for a failed picture just as it does for a skipped one. I'll also move the try in SendThread inside the loop, so one bad item no longer takes the rest of the queue down with it. I'd rather do both than rely only on the outer catch. Catching only per item would keep the queue moving, but the completion report for that picture would still be lost, and the status would hang anyway.

Keeping the queue moving exposes a race that was already there. StartSending only starts a thread when _sendingThread is null or not alive. A sender that has just seen an empty queue is still alive for a moment. An item enqueued in that moment gets no new thread and sits unsent. To close this, the sender will check the count, dequeue and clear _sendingThread while holding the lock on _itemsToShare. StartSending will do its check-and-start under the same lock. Share probably enqueues under that lock too, which still needs a look. Because Monitor locks are reentrant, StartSending taking it while Share already holds it is fine. The result is that a queued item is either taken by the running thread or finds the field cleared and starts a new one.

Since the sender now sets _sendingThread to null on its own, Closing and CancelAction must not read the field twice. Right now both test it for null and then call Abort on it, and it could become null in between. Each will copy it into a local once and act on the copy. CancelAction still clears the field afterwards, as it does now.

An abort raises ThreadAbortException inside the per-item catch. That exception is rethrown automatically at the end of the catch, so cancelling still ends the thread rather than skipping to the next item. An aborted thread does not clear the field itself, but StartSending's IsAlive check covers that case. Items left queued after a cancel wait for the next share, which matches the existing comment. A failure inside UploadCollection outside UploadPicture, such as creating the set, now only costs that one collection.

Tests should pin two things. First, deleting a photo from the fake Flickr store after it has been read makes GetImage return null rather than throw. Second, sharing a collection and then a single item with a revoked token ends with the status panel empty and no new photos in the store, which shows that every queued item was processed and counted. The config file's streams are also moving to using blocks, which is unrelated to this logic.